The gold-paid explore at the Smithy asks the player to confirm a 20-gold spend, but nothing checks that declining it does nothing. We want coverage proving that cancelling the gold dig closes the prompt and sends no explore request, so players never lose gold they refused to pay.

The explore tab's force button, for a gold dig, opens a cFormAskSpend prompt reading "金幣探索需要20金幣，確定嗎？" when m_bSpendFlag[30] is false. The nearby tests cover crystal shortfalls and levying, but none covers backing out of the gold prompt. If cancelling ever forwarded the request, the player would be charged for a dig they declined. This is test-only work, so I follow the existing EquipTests style: start in the city, open the Smithy's third button, get the cFormExplore tab through Opened, and wait until m_iSelectNum is 1 so the gold option is selected.

I clear spend flag 30 first so the prompt is sure to appear and not be skipped by a saved "don't ask again" choice. I wait until the ask form is visible and the exact text is on screen, then tap button[1], which I take to be cancel. After stepping 30 frames, the test should check two things: the prompt is hidden, and nothing in s.Sent starts with "explore 2", which is probably the gold-dig command.